Turning music off and back on from the in-level menu does not bring the game loop back correctly, and saved sound settings do not survive creating the audio controller. Music and effects should keep the player's saved choice, toggles should always take effect, and sources should play at their requested volume.

The IsMusicEnabled getter treats a missing "keyAudioMusic" key as enabled. The setter, however, reads the previous state with PlayerPrefs.GetInt directly, which returns 0 when the key is absent. On a fresh install the first toggle can therefore compare against the wrong old value, and the `value != changed` branch that reacts to a real change may not run. I'll take the previous state from IsMusicEnabled itself so both paths share one rule. The code that creates the controller also assigns IsFXEnabled and IsMusicEnabled to false. That probably writes both preferences off and throws away the player's choice, so I'm dropping it. The helper that builds an AudioSource sets playOnAwake and loop but never applies the volume it is given, and I'll assign that too.

The MenuAudio loop-offset sign and the GameAudio coroutine handling change alongside this. The new test should pin down two things: pressing ButtonMusic twice inside a level leaves BGloop-phone playing, and the Title source's time matches MenuAudio.loopTime modulo the clip length.